FormazioneWord's training printouts are barely tested. The only test covers the attendance sheet in edit mode with no database. The letters and certificates that pull data from the training tables are not checked at all: the enrolment certificate, the teacher's appointment letter with its protocol number, the filled attendance sheet, and the master credit certificates. I want tests for each of them that run against the sample training database and check what the printed document actually says. That way regressions in field filling, ordering, formatting or dialog handling get caught without printing anything by hand.

Right now the FormazioneWord test class has one test, which opens FoglioPresenzeLezione in ModificaStampa with a Nothing connection. It also sets its own globals: it points g.docPath at the shipped Stampe folder, creates a temporary g.docPersPath, and turns off ErrorLog.ShowDialogs. WordStampeTests already has a Private Shared Folder helper that makes a temp directory with a "pers" subfolder and copies the templates, plus a Saved helper that saves a document and reads its text back. I'd rather reuse those than keep two setups side by side, so I'll make both Friend. The old test can then drop its own setup lines, on the assumption that Folder sets the same globals. That assumption still needs a look before I depend on it.

For data I'll use AlboDbFile, disposed through IDisposable, and build each test on its sample training rows. Edition 1 is SIC-AGG. Lesson 1 is taught by Ferrari. Rossi and Bianchi are enrolled and Verdi is only booked. Credits are approved for Rossi, Bianchi and Ferrari. Each instance gets its own Dir from Folder(), and a small Printed helper saves Application.Latest into it and returns the text.

AttestatoIscrizione should print the person, fiscal code, event, edition, credits and fee. It should also print a barcode made of the edition and the person, zero-padded. The edge case is a person who is not enrolled in the edition. The fields should stay empty, and the failure should land in a log file I attach, naming InserisciFormFieldDaDataTable. LetteraIncaricoDocente shows frmNumProtocollo modally, so the test has to answer it. A WinForms timer polling OpenForms works because it ticks inside the modal loop. It fills tbNumeroDiProtocollo and sets DialogResult OK, or Cancel when the number is Nothing. On cancel, Application.Latest must still be the same document, which proves no letter was opened. The letter should show the salutation for a female architect and the address block. It should also show the fee divided down from hundredths to "300", and the lesson date relative to Today.

The attendance sheet is the subtle one. It should come out protected for form fields only, with the teachers' field filled in. In the table, rows should list the enrolled before the booked, each group by surname. Then comes a blank row, then the teachers. Ferrari is enrolled too, but appears only as DOCENTE. Then come the requested empty rows, whose numbering counts the blank row. So with two extra rows the numbers are 6 and 7 and the table has 9 rows. I'll assert exact cell text, including the vbCr/ChrW(7) cell terminator, for the first participant row and the blank row, and only loosely for the rest.

For CertificatiCreditoFormativoMaster I seed W_tmp_Stampe with IDs for this machine name, including one for Verdi, who is not approved. Without teachers, the output should be two certificates split by form feed: Bianchi then Rossi. Bianchi's 8.5 credits should be formatted through ToString so the test holds under any locale. With teachers, Ferrari should appear and there should be no form feed, which means a single record. In edit mode the personal copy in g.docPersPath should open. With field codes switched off it should show the placeholder record "_Nome_ _Cognome_".

Dates use Today so the sample data's relative dates line up. The lesson time of 00:00–23:59 probably comes from the sample data as well. Everything is read from the open document or its saved text rather than printed, so no printer is involved.